On the new-game screen, where the player makes the crew, the hub's keys are still live. Pressing C can open the character overview, and Escape can bring up the quit-to-title menu, behind or over character creation. These keys should do nothing until the hero is created. After that, C and the rest should work as before.

HubMenus wires the hub's hotkey objects, hub.menuHotkeys for keys like C and I and hub.escHotkeys for Escape, and they stay active whatever screen is up. When the new-game screen opens, nothing turns them off, so a C or Escape press reaches the hub menus. The new-game object already has a GameObjectsToDisable list. Probably it deactivates those objects while it is open and restores them when it closes. Handing it both hotkey objects seems cleaner than adding checks inside every hotkey handler or tracking the new-game state in the menus. This should be set up where the hotkeys are created, at the end of the hub menu setup.

The existing test in HubPlacesTests starts with NewGameToHub. I'll break that step up: send BTN_NewGame, wait, press C, wait, press Escape, and assert that the run reports no errors. Then I'll assert that neither Menu_CharacterOverview nor quitToTitleButton exists. After that it calls CreateHero, and the rest of the test still checks that C opens the overview once the hero is made, which shows the keys come back.